Several handlers in this controller build SQL by pasting table and column names from the incoming request straight into the query text. A name with a backtick, space or other unusual character can break the statement or change what it means. Quoting is also inconsistent: one condition field is wrapped in backticks by hand and the rest are not. Every identifier that comes from a request should be quoted the same way across these queries. The version lookup should also report the current database name alongside the server version.

Today the login-style lookup starts from a per-select base from Program.UserSql. For employee cards it appends request.TableName to that string with no quoting. It then joins against the autho table using request.PpField raw, and filters on request.Cond by wrapping it in literal backticks. The two lookup handlers further down do the same with request.TableName in both their empty-string and one-character branches. Each value is a name the client supplies, and each goes into the SQL text as it arrives. Only request.Cc and request.Pp are passed as parameters.

The root cause is that identifiers cannot be bound as MySqlParameter values, so someone concatenated them instead. The hand-written backticks around Cond are a partial fix. They break as soon as the name itself contains a backtick, because nothing escapes it. Sibling controllers are moving to TConnection.Quote for exactly these spots: UPDATE/DELETE table and field names, RecordCreate and RecordUpdate, the TranCond join. I want this file to use the same helper so all identifier handling runs through one place. I still need a look at Quote itself, to confirm it wraps the name in backticks and doubles any embedded backtick. One option would be to keep manual backticks and strip bad characters locally. I am not doing that, because every controller would end up with its own rule.

The pieces I'm wrapping are TableName where it is appended to the UserSql base, PpField in the ON clause, and Cond in the WHERE. I drop the hand-placed backticks around Cond so the name is not quoted twice. The lookup handlers also get their TableName wrapped in their 0 and 1 branches. I'm leaving OtherFields and the trailing Cond in those branches alone, since they look like column-list or expression fragments rather than single identifiers. Quoting them would break legitimate requests. The default branch parses its own sql string and I don't touch it here. In the case-0 text, TableName sits inside a CONCAT( expression, so I need to confirm a quoted name is still what callers expect there.

An edge case is how the quoted employee table combines with the prefix from Program.UserSql. I should check that prefix ends where a bare table name is expected, so the result is a valid qualified reference. The same composed sql string is reused in the ON clause as sql + "." + PpField, so it has to read correctly as a table qualifier too. The SqlLookup into isto still passes request.TableName as a value, which is probably fine because it is a comparison value, not an identifier.

Separately, the version query becomes SELECT VERSION(),DATABASE(), so the reader has a second column holding the current schema. The code that fills r[] from that reader may need to read column 1. In the auth result, the url and TApp.Database now go into result[len] and result[len + 2] instead of len - 2 and len - 1. I need to check how result is allocated and what the client reads at those positions. If result is not sized past len + 2, the writes will throw.

Tests should pin down a few behaviours. An ordinary table or field name should produce the same rows as before. A name containing a backtick should arrive as one quoted identifier rather than ending the identifier early. Cond should no longer be double-quoted. The version endpoint should return the database name, and the auth response should carry the url and database at the new indices without an index error.